Our Android bridge code creates AndroidJavaClass and AndroidJavaObject wrappers, such as in ResetAppIconBadge, and never releases them. Each call holds onto JNI references until the garbage collector gets to them. Repeated calls can leak native references. These wrappers should be released promptly once each call finishes.

ResetAppIconBadge builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. It then logs the activity, passes it to deviceInfo.CallStatic("clearAppIconBadge"), and returns. Neither wrapper is disposed, so the JNI global references they hold stay alive until finalization. The same pattern appears in the button handlers that make an AndroidJavaClass for "edu.Ka" on every click. Both wrappers implement IDisposable, so a using declaration scoped to the method is the smallest fix. I prefer it over explicit Dispose calls or try/finally blocks because it needs no restructuring and still releases the references on early return or exception.

The activity is only used inside the method, so disposing it at method exit is fine. Disposing it drops our local wrapper, not the activity itself. deviceInfo is a separate field, not created per call, so it should stay as it is. I'll apply the same change to the "edu.Ka" call sites in the scroll and gun UI scripts. Using declarations need C# 8, which the project's Unity version probably supports; I still need to confirm that. A test should confirm the badge still clears and that repeated calls don't grow the JNI reference count.